The codebase has misspelled identifiers, among them the registry helper methods named "Manchine", "SetEhternet", "ObjRegCotrol" and "PotrArray", plus typos in region names. They make the code harder to search and read. Fix the spellings everywhere, tests included, without changing behavior.

The registry wrapper ClsRegControl exposes GetLocalManchineSubRegKeys, GetLocalManchineValueNames and GetLocalManchineRegValues. Forms and helpers call them, and so does this test, which checks that the POSPrinter subkeys equal { "rp-100" } and that CashDrawer returns null after the LPT port error. I am renaming these to "Machine" across the project, along with SetEhternet, the local variables and the region labels. The delete helpers become DeleteValueByName and DeleteValueByData, because they work on values and not subkeys. Because the methods are renamed rather than wrapped with aliases, every call site has to move together or the build breaks, and the test file is one of those sites.

In this test only the method names change. The assertions and the expected "PORT ERROR: LPT Port is not exist" message stay exactly as they are. A passing test is what confirms the rename left behavior intact. Other callers of ClsRegControl elsewhere probably need the same check.